After zooming into part of the chart with a mouse drag and then double-clicking to reset the zoom, the view goes back to whatever range was visible before the zoom. If data keeps arriving in the meantime, newer points sit outside that old range and cannot be seen. Resetting the zoom should show all the data currently in the series, including points collected after the zoom.

Today the test captures the X axis range before the drag-zoom and, after the double-click, checks that the scale has returned to exactly that saved Min and Max. That encodes the behaviour I want to change. Restoring a remembered range is wrong once collection continues, because new points land past the old Max. The cause is probably that the double-click handler restores a stored zoom state instead of rescaling to the data. The right fix is to have the double-click rescale the axes to the current series contents rather than replay stored bounds. The handler itself lives outside this test and still needs a look.

For the test, I drop the saved full range. After the zoom assertion I set Settings.Start_1 to 60 seconds before now and tick Main.DataCollectTimer once more, so the series gains data the old range may not cover. After the double-click I assert that every point in the "SerieVal" series has an XValue within scale.Min and scale.Max. This checks the behaviour that matters, that all data is visible, without depending on exact auto-scale limits.